Opening printed reports, bundled PDF documents and web links is done with bare Process.Start calls scattered across many forms. These do not reliably open the file or URL in its default program, so I want one shared way to do that everywhere.

In fBasePrintForm, both the print-to-screen and the print-to-file paths call PrintToFile, pass the returned filename to System.Diagnostics.Process.Start, and then set m_bPrintedSuccesfully to True. Any exception is caught and shown in a MsgBox. Process.Start with a bare string depends on the runtime's default for shell execution. That default is probably not true on newer .NET, and without it a PDF path or URL is not handed to its associated program. The same pattern repeats in the main menus, link labels, the Apix registration form, fBasePrintFormCrw and ShowEULA.

I could build a ProcessStartInfo with UseShellExecute at each call site, but the number of call sites argues for one helper in Common that every form calls. That keeps the behaviour in one place. Here I'll call it as Common.OpenWithDefaultProgram. The helper must still throw when the file is missing or nothing can open it. Otherwise the existing Catch blocks stop reporting errors, and m_bPrintedSuccesfully would be set even though nothing opened. ShowEULA's comment also needs a look, because it describes the throwing behaviour. A test should check that a valid path, including one with spaces, reaches the shell, and that a missing file raises an exception.